The keyboard shortcuts assume the Pro edition. Free users get Pro's command set and bindings, though Free offers a smaller, differently named set of commands such as opening a file, stopping, nudging, and single-step pitch up and down. Free needs its own sensible default shortcuts, and code should be able to ask for the defaults of a given edition. A mapping must also never let one key combination trigger two commands, or have a shortcut with no key. Invalid user overrides should fail loudly instead of silently shadowing each other.

The persistence class above this spot already builds its fallback state from `KeyboardMapping.Defaults`, paired with an empty override dictionary. So a single mapping with one set of defaults is expected. Right now those are the Pro bindings. The action enum does contain the Free commands (`OpenFile`, `Stop`, `ReturnToStart`, the `Nudge*`, `SpeedUp/Down*`, `PitchUp`/`PitchDown`, `ReturnToLoopStart`), and the action catalog lists them for Free. Nothing gives them key bindings, though. A Free window asking for shortcuts would get Pro actions it cannot run, and no binding for the ones it can.

I want one `KeyboardMapping` type holding two static default tables, `ProDefaults` and `FreeDefaults`, plus a `DefaultsFor(ProductEdition)` that returns a cached Free mapping or the existing `Defaults`. Keeping `Defaults` as the Pro mapping means the persistence code and any other callers of it keep working unchanged. An edition flag inside the mapping, or a subclass per edition, would not help: the two editions differ only in data. The lookup (`GesturesFor`, `TryResolve`) is the same for both.

The constructor does the real work. It copies the defaults, lays the overrides on top, and then builds a reverse map from gesture to action. An override whose list is null becomes an empty array, so it clears the action. A gesture whose `Key` is null or whitespace throws `ArgumentException`. So does a gesture already claimed by a different action, and the message names both actions. The same gesture listed twice under one action is tolerated, because of the `other != pair.Key` check. `KeyboardGesture` is a readonly record struct, so dictionary lookup uses value equality over key text and the three modifiers. Key text matches case-sensitively, which fits Avalonia key names. Because validation runs for the static defaults too, any clash in either table would surface as a type-initialization failure. I check the tables by hand. In Pro, S, Shift+S and Alt+S go to `StopTransport`, `ResetSpeed` and `TrackSolo`. Up is split by Shift, Alt and Ctrl+Alt. In Free, unmodified Up and Down are pitch, and Home with and without Shift are distinct.

`WithOverrides` checks for null, then always starts from `ProDefaults`. An override that moves a default gesture to another action will throw unless the action that held it is overridden too. That is the intended strictness, but the settings UI probably needs to clear the old owner when rebinding. Loading Free overrides is not covered by this entry point. The persistence and settings code that calls it needs a look to see whether a Free user's saved file ends up validated against Pro defaults.

Other code still to check: wherever the app picks the mapping at startup should probably call `DefaultsFor` with the running edition. Any "reset to defaults" path likely still uses `Defaults` and should get the same treatment. The enum comment says names are JSON keys and numbers are persisted, so I must not reorder it, only reference existing members.

Tests should pin down several things. Both default mappings construct without throwing. In Free, Up resolves to `PitchUp` and Ctrl+O to `OpenFile`. In Pro, Ctrl+O is `AddAudio` and unmodified Up resolves to nothing. Both Ctrl+Shift+Z and Ctrl+Y resolve to `RedoRecording`. An empty override list clears an action, so `GesturesFor` returns empty and its old gesture no longer resolves. Binding an existing gesture to a second action throws `ArgumentException`, and so does a blank key. `GesturesFor` on an action with no entry returns an empty list rather than throwing.